The talent notice on the slots screen, and the same notice on the other scene that builds one, lights up when a talent's gems can be claimed, but tapping it does nothing. Players should be able to tap it to collect the first unlocked talent's gems. The claim should happen only once, should hide the notice, and should persist when the game saves on quit.

At present both scenes build `foundationMsg` as a plain Transform, so it has no click handler. `foundationControl` only works out whether anything is claimable and toggles `msg`. I want the notice to become a Button wired to a new claim method on `foundationControl`. That method walks the `foundation` string and takes the first slot that is still '0' and whose table row's `m_level` is at or below the hero's level. It flips that slot to '1', credits `m_gem` through `UpdateGemsNum`, fires `UpdateUIGem` if anyone subscribes, and then recomputes the notice so it hides.

When there is no `gameManager`, I fall back to hero index 2. Putting the logic on the controller, not in each scene, keeps the two scenes consistent.

The test should cover a full round trip. After a spin raises exp enough to show the notice, a click should bring the gem display to 55 and hide the notice. A second direct call must not pay again. On quit, the saved "foundation" string should have only its first slot set.